In the scheduled-obligation edit form, picking an obligation, client, user or situation with the keyboard does not reach the view model when the app runs on Mono. The combo box shows the new choice, but saving stores the old values. Choosing with the mouse works. Keyboard users on Mono therefore lose their edits without any warning. Every way of changing these four combo boxes should update the view model, on every runtime. The values that are preselected when the form opens must not be written back as if the user had changed them.

Right now the constructor wires cbObrigacao, cbCliente, cbUsuario and cbSituacao to SelectionChangeCommitted. The handlers cast SelectedItem directly and copy its fields into viewModel: Id, Nome and Tipo for the obligation, plus DocumentoObrigatorio on obrigacaoAgendada. Id, Nome and CnpjCpf for the client. Id and Nome for the user. Situacao is a lambda. The WinForms API promises that SelectionChangeCommitted fires only for user choices, which is why it was picked. On Mono, though, it is not raised when the choice is made with the keyboard, so those edits never leave the control.

The fix is to listen to SelectedIndexChanged, which fires on both runtimes and for any cause. That event also fires when the form sets the initial selection in view_Load, so subscribing in the constructor would overwrite the view model with whatever the combo picks while it is being filled. I will attach the four handlers at the end of the load routine, after the initial selection is made and before the Enabled flags are applied. The comment there will say why the handlers are attached late and why SelectionChangeCommitted was dropped. I prefer this to a guard flag because it involves no extra state.

SelectedIndexChanged can also fire with no selected item, for example when the index goes to -1 or the list is reset. Reading the fields of the null item the casts then return would throw. Each handler will instead use a pattern check, `is Obrigacao obrigacao` and the like, and return when the item is not the expected type. For cbSituacao, a null SelectedItem will fall back to the current viewModel.Situacao rather than clearing it. Disabled combos cannot change through the user, so the Enabled flags still hold. I should still check that nothing else in the load path sets SelectedIndex after the handlers are attached.

The UI tests currently set SelectedIndex and then invoke OnSelectionChangeCommitted through reflection to imitate a user choice. With the new event, setting SelectedIndex is enough, so that reflection call should go. That makes the tests closer to the keyboard path that was broken. In the shared AoCarregar helper, the grid sizing now follows the grid's list through ListChanged, re-subscribing on DataSourceChanged, instead of relying on DataBindingComplete. It is part of the same Mono effort, but this form does not depend on it.

A test should open the form, set SelectedIndex on each combo to a different entry without raising any commit event, save, and check that the view model has the new Id and name fields, along with DocumentoObrigatorio for the obligation. A second test should open the form and save without touching anything, then check that the preselected values are unchanged. That pins down the late attachment.